The obstacle checks need to tell when a piece is reviving, and they expect that state on status bit 48 of the character's use-status flags. That bit is currently taken by the passive-on-death marker. Bit 48 should mean "reviving", and passive-death handling should keep working.

In ChrStatus today, bit 47 is CHR_USESTS_TURN_USED, a "used this turn" mark that is cleared at turn end. Bit 48 is CHR_USESTS_PASSIVE_DEATH, and NIKU_ENUMS.BIT_PASSIVE.DEATH points at it. The obstacle checks read and set flags through a status enum whose Rebirth value is 1UL << 48, so that bit has to become the reviving state. I rename it CHR_USESTS_REBIRTH rather than pick some other free bit, because the enum's value is fixed at 48.

The passive-death marker then needs a home. I point BIT_PASSIVE.DEATH at CHR_USESTS_TURN_USED and widen that constant's comment to a general "used" mark. Its clearing rule probably also covers clearing after a move, which still needs a look.

Removing the old constant name turns any direct use of it into a compile error, which is useful for finding callers. The shared bit is the real risk. Anything that tests TURN_USED will now also see pieces marked for passive death. Any serialized status that has bit 48 set will read back as reviving.

A test should pin that the enum's Rebirth equals CHR_USESTS_REBIRTH. It should also pin that BIT_PASSIVE.DEATH equals CHR_USESTS_TURN_USED.